The employee form's list-loading code still points at controls by names the form no longer declares: the row-count label, the search-criteria input, the employee grid and its view. Because of this the form does not build, and the list cannot load. The loader should work against the controls the form actually has. It should clear and then fill the count label, read the search text into the query, bind the results to the grid, and configure the grid's columns. Focus should go back to the search input afterwards, as it does now.

First, what the routine does today. At startup it blanks `lblCount` through `ModuleHolder.Apply` and sets the enabled state of the controls. When it loads, it builds a `ParamValue` string array and fills it with SQL fragments from `StringTable2`. The text of `txtCriteria1` is read through `Holder045.Apply` into seven slots of that array, and `SharedHolder031` turns the array into `DatabaseModule.SqlText`. It then runs the reader and fills `Dta`. `GridBinder` binds `Dta` to `gridEmployee`. `lblCount` is set to a prefix, the row count from `DiscountRules`, and a suffix. `GridView1` is taken from `viewEmployee` and its columns are configured. An exception shows a dialog. After the `Try` block, `Holder114.Apply(txtCriteria1)` runs, which is probably a focus call.

The trouble is that these four names no longer match the controls on the form. The label is `lblActive`, the search input is `ucCl1`, the grid is `gridEmployees` and its view is `EmployeeView`. I still need to confirm that against the designer declarations before relying on it. Nothing about the logic is wrong. Only the references have drifted, and every use of them either fails to compile or hits the wrong field.

I want to point each reference at the control that really exists. One alternative would be to keep the old names alive with properties that forward to the new controls. Another would be to rename the designer controls back. Forwarding properties would hide the mismatch and leave two names for every control. Renaming the designer side would spread the change into layout code and any event wiring that depends on those names. Changing the references here is the smallest change that fixes it. It leaves the query fragments, the resource-driven indices and the order of calls exactly as they are.

A few details need care. All seven reads of the search text have to move together. If any one stays on the old name, the query is left half-built. The final `Holder114` call runs whether or not the load throws, so it must also use the new input, or the error path breaks too. `CountLabel` is declared `As Label`, so `lblActive` has to be a `Label` or a subclass. The name `ucCl1` suggests a user control rather than a plain text box. That means I need to check that `Holder045` and `Holder114` accept it and return its text the same way. Likewise, `EmployeeView` has to be assignable to `GridView1`, and `UnitHolder` and `Holder1032` have to work on it.

Other parts of the `frmEmployee` partial class use their own names for the grid, the view and the search box, for example in the key-press handler and the row-selection code. Those have to agree with whatever the designer finally declares. I'll check every partial file against the designer, not assume the names already line up, because the names differ between files right now. The event wiring, such as `Handles txtCriteria1.KeyPress`, needs the same look.

For testing, I'd open the form with some search text and check three things. The text should appear in all seven criteria slots of the generated SQL. The grid should be bound to the returned table. The label should read the prefix, then the row count, then the suffix. A second case forces the query to throw. It should check that the error dialog appears and that the trailing `Holder114` call still reaches the search input. A build of the whole form class is itself a useful check, since any reference left on an old name fails there.